The GuiZhou insurance upload-cost query screen no longer compiles against the current shared HIS libraries, which the rest of the solution is being updated to. Its load routine, its doctor filter and its initial data load use older signatures and types. The screen should build again and keep its behaviour: doctors only in the doctor filter, defaults applied first, then the first load.

OnLoad is declared as an override, filters the cached doctor list with FindAll(m => m.IsDoctor) as if IsDoctor were a boolean, and ends with a parameterless LoadData() call. The shared code these rely on has probably moved. The base class apparently no longer offers a virtual OnLoad to override. IsDoctor now looks like a numeric flag. LoadData now seems to need an argument. I won't restore the old base members or add a bool wrapper on the doctor model. Other modules are being adjusted to the new shared APIs in the same pass, so this screen should follow them.

I'll make OnLoad a plain async void method. Something still has to call it, so I need to confirm the fragment or its host invokes it by name; otherwise the form would never load. The doctor filter becomes IsDoctor == 1. I should check the flag really uses 1 for doctors and not some other non-zero value. LoadData gets 0. I still need to read what that parameter means, probably a page or start index, so the first load is unchanged. The try/catch and the finally that clears the wait message stay as they are. A check should confirm the form opens, the doctor list holds only doctors, and defaults are in place before the first query.